Two kinds of expression evaluate wrongly today. A dictionary variable whose name contains a hyphen, such as "a-b", breaks when it appears several times alongside a string literal with the same text. An escape like \t inside a string literal nested in an interpolation hole is mistranslated. Both should evaluate correctly, and tests should guard them.

For names like "a-b", the evaluator swaps each occurrence for an alias. It tokenizes the code once to tell string literals from identifiers, but each swap lengthens the code, so later lookups use stale offsets. Re-tokenizing after every replacement, by clearing the cached tokens, is simpler than shifting offsets by hand. To pin this down I'll assert that "a-b + a-b + \"a-b\"" with a-b = 2 gives "4a-b". That needs two replacements, and the quoted "a-b" must stay literal text.

For the escape case, when the tokenizer is inside a quote within an interpolation hole, it appends the backslash and then the already-translated escape character. The hole's text is parsed again later, so the sequence ends up wrong. The fix is to keep the raw backslash and escape letter there and let the inner literal's own parse translate it once. The test asserts that $"{"a\tb"}" yields "a", a tab, then "b". The existing interpolation assertions in the same test should keep passing.